Two setup parameters read in the payroll business layer, seq_of_name and casual_labour_system, are normalised with a redundant cast to string wrapped around ToUpper() before trimming. The cast adds noise and hurts readability. The normalisation should read plainly while giving exactly the same results.

Right now each value comes back from sdal.LoadSetupParam as a string. When it is not null or empty, the code uppercases it, casts the result to string, and then calls ToTrim. The cast does nothing, because ToUpper already returns a string. It only adds parentheses and makes the line look as if a type conversion matters. I want to drop the cast and chain ToTrim directly on ToUpper for both seqOfName and lblStm.

The result should not change. It is still a string, so whatever ToTrim binds to, probably an extension method on string, should resolve the same way. That is worth a quick check when compiling. The IsNullOrEmpty guard stays in place, so null and empty values are still skipped. skipFund and the other parameters are left alone here. A test should confirm that mixed-case values with padding still come out uppercased and trimmed, and that empty or null values pass through unchanged.